The data layer reports load outcomes and auto-correct outcomes with many names for the same idea: "no error", "success", green/red, "modified", "removed", "GC changed". Callers cannot reliably compare results, and a layer whose layout is missing looks like any generic failure. Each outcome needs a single, consistent meaning across all data-layer classes, and a missing layout should be reported as its own distinct case.

In this layer class, `AutoCorrect` sets `ObjectStatus` to Error and reports `eAutoCorrectResult.Removed` when `Layout` or `Layout.Parent` is null. When the graphic has to be rebuilt, it reports `Modified`. `LoadData` returns `LoadError.NoError` for a null node and on success, and returns a generic `LoadError.Error` when the layout reference cannot be resolved. Sibling classes use `Success`, `NO_ERROR`, `green`/`red`, `Return_GC_CHANGED`, `NoServerSideResult` and `NoErrors` for the same ideas. So the controller has to list several "no error" values before it treats a task result as a failure. I am reducing both enums to one vocabulary. `LoadError.None` means success. `LoadError.MissLayout` means the layout could not be found. For auto-correct, `Unchanged`, `Succeed` and `MissingLayout` are the values. Here that means the null-layout branch reports `MissingLayout`, the graphic-rebuild branch reports `Succeed`, and the load failure returns `MissLayout` instead of a catch-all. A missing layout is the one failure this class can identify, so a generic value would throw that information away.

I am not keeping the old names as aliases. That would keep the confusion alive, so every caller in the data layer has to move to the new values at the same time. I am also writing `ItemArea` in place of `var` in the foreach over `Layout.ItemAreas`, to make the element type explicit. Tests should check three things. A null node returns `None`. An unresolved layout returns `MissLayout`, and the error is still logged. A null layout makes `AutoCorrect` report Error status with `MissingLayout`.